FSUtils.SplitQuoted returns one empty field too many. It does this whenever text ends without a trailing delimiter, so a line like "a,b,c" gives four fields instead of three. Imported columns then come out shifted or extra. The wanted behaviour: a field ends where the text ends. An empty last field appears only when a delimiter really comes right before the end, as in "a,".

SplitQuoted loops over Regex.Matches(text, strPattern) and treats every match as a field. The pattern can match empty text, so after the last real field it also matches the empty string at the end of the input. That zero-length match becomes a spurious "" field. This explains why the current test expects a trailing "" for "\"x\ty\"\t\t\"a b\"" and for the CSV line. The right fix is to skip that empty match unless the character just before it is a delimiter. That check keeps "a," as two fields and "a" as one. Interior empty fields, like the one between two tabs, come from delimiter-preceded positions, so they probably still count.

Rather than rework the regex, I plan a small guard inside the loop. It applies when match.Length is 0 and match.Index is above 0, and it tests the previous character against a class built from delimiters. The tests should drop the trailing "" from the existing cases. They should also pin that "a b" with null delimiters gives "a" and "b", and that "a," with "," gives "a" and "". Callers that may have compensated for the extra field still need a look.